The analysis test workbook wires its field columns and data range with absolute addresses such as Data!$B$2, which is probably not the form the add-in itself stores for these references. Tests built on it should exercise the same address form real workbooks carry.

AnalysisWorkbook builds a member whose CODE, NAME and AMOUNT field columns point at Data!$B$2, Data!$C$2 and Data!$D$2. Its DataRangeReference.TargetAddress is Data!$B$2:$D$4. That member then feeds ManagedDataSheet. My suspicion is that the code under test writes or compares these target addresses in relative A1 form. If so, the dollar signs make the fixture disagree with real data, and lookups or equality checks against it may pass or fail for the wrong reason. I still need to check how the production side normalizes addresses.

I prefer matching the fixture to the relative form over teaching comparisons to strip dollar signs, because the fixture should look like real data. The cells and the range stay exactly the same: B2 to D4 on the Data sheet. Alongside this, numeric category values are formatted with "G29" so decimals print without trailing zeros. Tests should pin down both the resolved column per field and that formatting.